The rocket-launch fill-bar calculation in `RocketData` is cluttered with redundant float casts, which makes it hard to read. It should be tidied so the formula reads plainly while the filler shows exactly the same amount as today. This is part of a cleanup that also gives the world-map lookup variables clearer names.

The fill amount is set to 0 when the next map is already unlocked, or when there is no next map and `CongratulationPopupShow` is stored in PlayerPrefs. Otherwise it is one minus the share of launches done: `(float)1 / (float)rocketToUnlock` times `(float)currentRocketStart`. `rocketToUnlock` and `currentRocketStart` are probably ints, since they are cast. Only one float operand is needed to force float division, and the product with a float is already float. So writing the literal as `1f` and dropping the other casts gives the same result. It also avoids the trap of integer `1 / rocketToUnlock`, which would truncate to 0. I keep the formula's structure and the surrounding ternary as they are, because behaviour must not move.

For edge cases, `rocketToUnlock` of zero in the non-unlocked branch gives the same float result in both forms. A launch count above the target gives the same negative value as before. Renaming `map0` to `worldMap` in `World` is a pure rename. A test should check that the fill amount stays 1 at zero launches and steps by 1/rocketToUnlock per launch, for example 0.5 at half the target.